When loading the next page on scroll fails (for example, the request throws), the list silently skips that page: the next scroll asks for the page after it, so those rows never appear. Also, when an existing row is removed from the list and its data, a matching entry stays behind in the view model's items, leaving stale state. A failed page load should retry the same page, and removing a row should leave no leftover item.

In Scroll_Scrolled, the page number sent in queryData comes from ++Pro.ApiDatas.PageIndex, taken before QueryDatasAsync is awaited. The comment states outright that the index is not rolled back if the request throws. The catch block only closes the progress box and writes the error, so the increment sticks and the next scroll requests the following page. I want to undo the increment in the catch, but only when it happened: an exception thrown earlier, for example by GetFormDatas, must not lower the index. A local flag set right after the increment handles that. I clear it once Pro.ApiDatas.Merge(ds) succeeds, because after the merge the page's rows are stored in ApiDatas. If BindDatas throws after that point, retrying would fetch and merge rows that are already there, so the index should stay advanced. The comment needs rewording to say a failed load now retries the same page.

In the later block that finds a row by position, the code removes it from Datas and from ListLayout.Children at the same index, but leaves the entry in Model.Items whose Data points at that row. I look that entry up with FirstOrDefault, matching Data against Datas[index], and remove it before Datas.RemoveAt, while the reference is still valid. A missing entry is simply skipped. Tests should check three things: a throwing request leaves PageIndex unchanged; a throw before the increment does not decrement it; and after a removal, Model.Items holds no item for the removed row.